In the test level kit, pickup drops on alien levels carry no real message: the English text falls back to the prefab name (such as "EnergyDrop") and the Russian text is missing. Human-level drops use fixed strings that only match their amounts by coincidence. Every drop should show a message that names what it gives, using its own amount, in both languages, on alien and human levels alike. Then tests that read pickup messages see meaningful text, and the messages cannot drift from the amounts.

Right now the kit picks an amount table per level kind: alien levels use {1, 10, 6, 4, 1, 30, 2, 50}, others use {5, 25, 12, 8, 2, 50, 3, 60}. It then passes a message to Drop only when the level is not alien, and those messages are literals: "+5 energy", "+25 health" and "Ammo". Inside Drop, a null message becomes the object's name for p.message, while p.ruMessage stays null. On alien levels the energy pickup therefore announces "EnergyDrop" and has no Russian text at all. A Russian-language run probably shows nothing there, or trips over the null, though I still need to check how Pickup reads ruMessage. The human literals are correct only because they match a[0] and a[1] by hand. Changing the table would leave them stale.

I'll build the energy and health messages from the amounts themselves, "+" + a[0] + " energy" and "+" + a[1] + " health", and pass "Ammo" for the ammo drops. All of these go to alien and human levels alike. Drop then sets message and ruMessage to the same string. The kit has no translations, and one string everywhere is more useful to tests than a null. With the name fallback gone, the doc comment on Drop should just say the prefab shows its message when picked up. destroyOnPick stays !alien, so that behaviour is unchanged.

A test should pin that an alien energy pickup reports "+1 energy" and a human one "+5 energy". Neither should fall back to a prefab name, and neither should be left without a Russian message.